Two problems in the data panel. When a project is opened, the PAT and neighbour file paths are set in code. The table lists are then rebuilt, but no table ends up chosen, so the panel reports empty PAT and neighbour tables. Separately, when a user picks a column in the Isolated header list, the panel does not report a change the way the other PAT header lists do. Both should behave like the other fields.

When a file name is assigned in code, the PAT branch sets _patFilenameTextBox.Text first. That text box's TextChanged handler probably loads the tables and headers. Then _patTableComboBox is cleared and refilled from TableInfo.GetTables. The neighbour branch rebuilds _nbrTableComboBox the same way. Refilling a ComboBox's items leaves it with nothing selected, so PATTable and NbrTable come back empty right after a project opens. I don't want to move the list-building into the text-changed path or reorder the assignments, since other behaviour depends on that ordering. The smallest fix is to set SelectedIndex to 0 right after each refill, inside the existing block. The table-count guard around that block still needs a look, to be sure index 0 always exists there. Setting SelectedIndex may itself fire selection handlers that reload headers. That is probably the intended effect, but I should check it doesn't recurse.

The Isolated problem is simpler. Stream length, intactness and zone are all wired to PatHeaderComboBox_SelectionChangeCommitted, and _patIsolatedHeaderComboBox was left out of that wiring. I'll subscribe it to the same handler. A test should put the panel on a shown form, set PATFilename and NbrFilename, and assert that the tables are "pat" and "nbr". It should then set the Isolated box's selection and raise OnSelectionChangeCommitted by reflection, because only a user's pick raises that event. Finally it should assert that PATIsolatedHeader changed and that ValueChanged fired exactly once.